The Data Matrix encoder spends one codeword on every digit in ASCII mode. Numeric data is meant to pack two digits into a single codeword. As things stand, numeric payloads need larger symbols than necessary, and long digit strings overflow sooner. Pairs of digits should be packed into a single codeword.

In the ASCII encoding loop, each character up to '\u007F' is written as its value plus one. That includes digits, so each digit takes one codeword. The ASCII scheme has a dedicated digit-pair form, and I'll produce it through the existing EncodeAsciiNumber helper, which probably already maps a two-digit string to its codeword. When the current character and the next one are both '0'–'9', I emit that one codeword, count one codeword with incrementLenCodewords, and step num past the second digit. This check must come before the plain-ASCII branch, or it never fires. The num + 1 < input.Length guard handles a trailing lone digit, which falls through to the single-character path. The same goes for an odd digit between letters.

Capacity limits in the tests double with this change. The largest square now takes 3116 digits (1558 codewords), and for the rectangle the threshold moves from 49/50 to 98/99. Tests should round-trip mixed input like "A1B23C4567", which has an odd run. They should also round-trip exactly 3116 digits.